The dress-selection screen code is hard to follow. In the method that rebuilds the clothing (sz) and effects (fx) lists, and in the handler that changes the selection when an item is clicked, the local variables have cryptic names such as ssz, sfx, ff, tt, a and b. There are also two counters that are incremented but never read. I want these two places cleaned up so a reader can tell which list and which selected item each variable refers to. How the lists are built, sorted and highlighted, and what the user sees, must not change.

update_ui removes the children of m_sz_view and m_fx_view and clears m_sz and m_fx. It then splits the dress ids by get_t_dress(id).type: type 1 goes into ssz and everything else goes into sfx. It sorts both with comp. Before rebuilding, it reads ssz[m_index] into ff and sfx[m_index1] into tt, which are the ids under the current selection indices. While it instantiates one object per id, it resets m_index or m_index1 to the position where the id equals ff or tt, so the highlight follows the same dress after sorting. It also keeps cur_sz and cur_fx, increments them once per created object, and never reads them.

None of this is wrong. It is just opaque. ff and tt are "the currently selected clothing id" and "the currently selected effect id", but you only learn that by tracing the indexing. ssz and sfx are id lists, which the names hide. The unused counters suggest a bookkeeping role they don't have, and a reader could wrongly think they matter for m_index. In the click handler, a and b hold the new clothing and effect indices and h records whether a match was found. The single letters make the symmetric clothing and effect blocks easy to mix up.

I'll rename in place instead of restructuring. ssz and sfx become sz_id and fx_id, ff and tt become cur_sz_id and cur_fx_id, and in the click handler a and b become sz and fx. I'll delete cur_sz and cur_fx. The two loops are near-duplicates, so a shared helper is tempting. But they use different prefabs (m_sz_sub and m_fx_sub), different parents, different target lists and different index fields, so a helper would need several parameters or ref arguments. That is a larger change than a readability pass calls for. I'll leave h as it is, because its meaning is clear from the loop right above it.

Because the behaviour has to stay identical, I need to check that every read and write maps one to one. The current ids must still be taken from the sorted lists before the loops reset m_index and m_index1. The comparisons still use ==. In the click handler, when no match is found, the fallback is still m_index or m_index1. The select toggles must still turn the old index off before they turn the new one on. The indexing of sz_id[m_index] and fx_id[m_index1] keeps its existing bounds behaviour, and any concern there is a separate issue. In the handler, the new local names sz and fx must not shadow any field with the same name. I still need to confirm that in the rest of the class.

The change is confined to local variables in these two methods. Nothing outside them should need edits. It is still worth searching the class for any stray use of cur_sz or cur_fx before I drop them, in case one was meant to be a field.

A test should pin the behaviour that the renaming could plausibly break. After update_ui, m_index should point at the same dress id that was selected before the rebuild, and the same for m_index1, even when sorting moves items. Exactly one item in each list should have "select" active. Clicking a clothing item should move only the clothing highlight and update m_index, and leave m_index1 alone. Clicking an effect item should do the reverse.